Pressing the sensor 1 low trim button records the new sequence name before the sequence is started. A done event from an earlier sequence that arrives during the start can then be handled as if it belonged to the low trim. The name should be recorded only once the start call has returned.

Right now btnTrimLow1_Click sets strSeqenceName to "WRITE_S1_TRIM_LOW" and only then calls objAlwaysView.StartSequence. The comment says this order is deliberate, so that UpdateTrimvValue finds the name even if the trim-done event beats the return. The cost is that for the whole length of the start call the field already names the low trim. A late event from the previous sequence would probably be matched against the wrong name and refresh the wrong displayed value. I want to move the assignment to just after StartSequence. I will keep it ahead of the rc check so the name is still stored when the start fails, and rewrite the comment to match.

This trades one window for another. If StartSequence can raise its own done event before it returns, that event would now see the old name. Whether that can happen still needs a look in StartSequence and the event wiring. The other trim buttons probably use the same pattern and should get the same treatment.

A test should pin two things. After a failed start, strSeqenceName still reads "WRITE_S1_TRIM_LOW". A done event raised during the start call is not attributed to the low trim.